Restarting the game inside the test process does not yet behave like a fresh program start. A static table, such as a list the game fills or edits while it runs, keeps whatever the previous run left in it, so later tests see earlier tests' data. Singletons built on generic bases such as MonoSingleton<T> can also carry their instance over into the next run. A restart should bring every static flag, number and table back to its value at load, and drop every singleton. Tests then pass or fail on their own, whatever order they run in.

Today Restart walks the types that the assembly's GetTypes returns and skips any that still has generic parameters. For each static field that is not const, not readonly and not an array, it does one of four things. Value types and strings are snapshotted on the first call and restored on later calls. A non-null dictionary is cleared. A list is left alone. Anything else is set to null. That leaves two gaps. Lists carry their runtime edits from one run to the next. Closed generic bases like MonoSingleton<Foo> are never visited, because GetTypes returns only the open definition, and that one is skipped. So the static instance field of such a base is never nulled.

For the bases, I collect a set of types. Starting from each type, I walk its BaseType chain while it stays in the same assembly and keep every link without open generic parameters. The closed MonoSingleton<Foo> then gets its declared statics handled like everything else, and the set stops a shared base from being visited twice.

For lists, clearing them is not enough, because some are tables seeded at load and the game expects their contents. So I treat them like value fields: snapshot on the first restart and restore on later ones. The snapshot must be a copy, and the restore must be a fresh copy too, or the game would mutate the snapshot itself. A small recursive Copy builds a new list of the same runtime type through Activator and copies nested lists inside it. Non-list items are shared, not cloned. That is fine for numbers and strings, but a list of mutable objects would still share them, which I should keep in mind. Arrays stay skipped as before. Fields typed plain object are now skipped rather than nulled; they are probably lock objects, and nulling those would break locking.

Tests should pin down two things. First, a run that edits a static table, even a nested one, must not leak that edit into the next run after Restart. Second, a singleton whose instance lives on a generic base must be gone after Restart. The existing suites should also still pass with this stricter reset.